In the Setting forms, SQL text is held in variables with vague names like str, s and str1. This makes the database code hard to read and review. Each variable should get a name that says what it holds, with no change in behaviour.

This file reads the batch settings in two places. In each place a local named str holds "select name,mrp from BatchSetting_tbl". It is passed to a SqlCommand on DataBase.con, and only the first row is read through if (read.Read()). The name str says nothing about the value. It also matches the loose naming in the sibling Setting forms, where str, s, str1 and str2 hold queries or cell values. The goal is readability only, so I rename each one to query. Where one method holds several statements, I use names that give their role, such as selectQuery, deleteQuery or logQuery.

Within each block I only rename the local and its single use in the SqlCommand constructor. The SQL text, the reader logic and the first-row-only behaviour all stay the same. The comment about the missing WHERE clause stays too. Each query local sits in its own scope, so the new name should not clash with anything, but the compiler will confirm it. No new test is needed. The forms should build and behave as before.